Several identifiers in the game code carry spelling mistakes: the server-driven boss health setting is called "boosDefaultHP", the server-variable sync callbacks are "SyncServerVarsSuccessfulHander" and "SyncServerVarsFailedfulHander", and nearby code has "LogFlurryIAPPurhcase", "IAPProductInitializaedHandler", "firstLanaguageIndex" and "allArrivingStatesCount". These names are hard to search for and read as errors. They should be spelled correctly. Behaviour must not change: the server's key for boss health and the saved settings must still read and write exactly as they do today, so existing data and the server contract keep working.

Right now ServerVars holds a public float named boosDefaultHP. The defaults block sets it to 200. The JSON parsing reads it when the incoming dictionary contains "boosDefaultHP", and the dictionary it builds for saving writes it under that same key. BossHandler.GetDefaultMaxHP reads it through GameModel.instance.serverVars. The sync call passes SyncServerVarsSuccessfulHander and SyncServerVarsFailedfulHander to WebModel.instance.SyncServerVars. None of this is wrong at runtime. The misspellings just make the code harder to grep and to trust, and the same kind of typo turns up in StatsModel, IAPModel and StageModel.

The main choice is how far the rename goes. I rename the C# identifiers only: the field, the two private handlers, LogFlurryIAPPurchase and its three call sites in IAPModel, IAPProductInitializedHandler and its one caller, and the two StageModel locals. I deliberately leave the string key "boosDefaultHP" untouched, both where the JSON is read and where the dictionary for saving is built. That key is part of what the server sends and what has already been saved. Correcting it would need a matching server change and a fallback for old saved data, and that is a separate decision from fixing spelling in code. The handlers are private and the StageModel names are locals, so their renames stay inside their own files. The field and the logging method are public, so every caller has to move with them. BossHandler is the caller I know of for the field. A project-wide search for the old spellings should confirm nothing else, such as a reflection lookup or an inspector binding, still uses them.

There is one edge case. bossDefaultHP is a public field on a MonoBehaviour, so Unity may have serialized it into a scene or prefab under the old name. If a value was set in the inspector, the rename could quietly drop it. The default of 200 is assigned in code, so this probably does not matter, but I still need to check whether any asset overrides it.

A test should pin down three things. A server payload with "boosDefaultHP" still fills bossDefaultHP. The dictionary built for saving still emits "boosDefaultHP" with the current value. BossHandler.GetDefaultMaxHP returns that value. For StageModel, it should check that stage names for language 1 still come from column 5 and language 2 from column 6, so the local rename leaves the indexing unchanged.